Each test class in the MivaTia test project defines its own small helpers for reading rows out of a DataSet, reading a single value, and inserting a row to get back its new identity. Names and return types differ between classes (R vs Rows, New vs Id vs NewRow). I want one shared set of helpers that every test class uses, so the duplication and drift stop.

Right now this class declares Rows, One and Id itself. Rows casts ds.Tables[0].Rows to a DataRow array. One calls Single() on that array and reads one column. Id runs Unique.Scalar with "; SELECT SCOPE_IDENTITY()" appended and returns the result as a string. The country, university and student test classes each carry near-copies. Some are named R or New, New returns an int, NewRow returns a string, and the student class's Rows takes a table index. The Unique helper class is the natural shared home, since every insert-helper copy already calls Unique.Scalar. A static using then lets each class keep calling Rows, One, Id and New unqualified.

Unique has to expose Rows with an optional table argument defaulting to 0. It also needs One by column, New returning an int, and Id returning a string. The student class's own One(ds, table) takes an int rather than a string column. It probably still resolves cleanly against the shared One, but that overload pairing needs a check. Find, N and Student here stay local and now call the shared Rows and Id. A full build and run of the test project should confirm that every call site binds to the shared versions with unchanged results.